Bullets' collision boxes never follow their movement. The per-FixedUpdate collider update method on the bullet data component has an empty body. A fast bullet can therefore step past a thin target between physics frames and miss it. The box should cover the whole path travelled since the reference position.

Right now 更新_碰撞箱更新 does nothing, so Data_Col keeps whatever size the prefab gave it. The shooter side already sets 碰撞_碰撞箱上位置 to the launch x and calls the update right after spawning, and the bullet tests do the same. The hook is wired up but empty. I'll measure how far the bullet has moved along x from 碰撞_碰撞箱上位置. Because the offset is centred, I double that distance so the box still reaches back to the old position. I set the width to that doubled distance plus 碰撞_碰撞箱厚度 and shift the offset by minus half the doubled distance.

Using the absolute difference keeps it direction-agnostic. A leftward bullet has localScale.x of -1, so the negative local offset probably mirrors correctly. The y size and y offset stay untouched. At zero distance the box is just the thickness. Tests should check that bullets from their prefabs hit targets in their row and are consumed, including the fast ones.